When an RDL report contains an unexpected or unknown element, the element that follows it is silently lost during loading. Unexpected elements should still be ignored, with their warning where one is given, but the elements after them must load normally so reports are not quietly altered.

Today `UnexpectedNode` registers a warning and then calls `reader.Skip()`. Skip leaves the reader on the node after the unexpected subtree. The surrounding loop probably calls `Read()` again afterwards, so that following node gets stepped over and never reaches a field reader. Because an XmlReader cannot step back, I leave the reader on the unexpected element's own end tag instead. That way the caller's next `Read` lands on the sibling. Changing every caller to skip that extra `Read` would touch far more code and go against how the other handlers work. The same helper exists as `UnexpectedNode`, `ReadUnknownElement` and `ReportUnexpectedNode` in other serializers, so all of them get the same fix and comment update.

I track depth by hand. If the element is empty, I return at once, since it has no end tag and the reader already sits on its last node. Otherwise I count non-empty child elements up and end tags down, and stop on the end tag that matches depth zero. Self-closing children must not raise the depth. Tests should pin down three cases: an unexpected element followed by a known sibling that must still be read, an empty unexpected element, and nested children (including self-closing ones) inside the unexpected element.